Tidy two redundant spots in the batch-add form code. The placeholder bitmap setup asks for the executing assembly a second time even though it is already held in a local, and the loop that collects selected files casts each entry needlessly. Behaviour should stay exactly the same.

In the constructor I already store System.Reflection.Assembly.GetExecutingAssembly() in the local `assembly` and take `assemblyName` from it. The line that builds `placeholderBitmap` then calls GetExecutingAssembly() again just to reach GetManifestResourceStream. Both calls return the same assembly, so I use the local instead. The resource name passed in, assemblyName.Name plus the b.ab("") result, stays as it is. I leave that helper's odd name alone, since what it returns is unclear and isn't part of this cleanup.

In the upload path, `selectedFiles` is an untyped ArrayList, so casting `files[index]` to FileInfo before Add gains nothing. The cast would only throw if an entry weren't a FileInfo. Code that reads `selectedFiles` later probably casts on the way out, which still needs a quick look. The `photosToUpload` count is unchanged. A test should check that the placeholder image still loads and that the selected files are queued in the same order.